When the ball reaches the End of a level, the score countdown should stop at that moment. Today the End object is built after the score manager in the level scene. Because of that, a finished level can let the countdown fall one more step before the finish takes hold, so the final score comes out lower than it should. The score frozen at the finish must be exactly the score the player had on arrival. The same scene code also carries a small button helper that adds nothing and is worth folding away.

The level scene is put together in code, in order: pause menu labels and buttons, then the score, lives and name objects (the pointManagerScript lives on "Score"), the best-score board, and only then the "End" solid with its endScript. The endScript gets wired to the score through currentPoint, coefficient and finalBoard. So End is created after the object whose countdown it is meant to stop.

The comment I want to leave says what I believe the cause is. Components are probably updated in the order their objects were made, so in a frame where the ball reaches End, pointManagerScript ticks its countdown before endScript has had a chance to mark the level as finished. The score falls once more, and that lower value is what ends up frozen on the final board. I still need to confirm that update order follows creation order in this runtime. If it does, the fix is simply to build End before Score.

I considered changing endScript or pointManagerScript so that one checks the other's state, or adding an explicit ordering mechanism. Both touch behaviour in scripts whose details I would have to read closely. Reordering construction keeps each script as it is and uses the order the scene already relies on. End itself needs nothing from Score when it is created. Its fields are set later, once score, finalBoard and the rest exist. So I create the object and keep the end variable early, and leave the assignments of currentPoint, coefficient and finalBoard where they are, below the best-score block. That code stays valid because end is in scope across the whole method. The position (8, 0, 8) and the "End" paint stay the same.

Separately, the Button helper only forwards to Solid with a null parent argument. I'll replace every use with the direct Solid call, passing null in that slot. That covers Exit, the three LocalLevel buttons, DeleteScores, InternetScores, the three pause buttons, and the Button call inside Switch. Then Button can go. Each object keeps its name, coordinates and the off material, and the same components are added afterwards, so this is a pure inlining with no change in behaviour. I need to make sure nothing else in the file still calls Button once it is gone.

For edge cases: reordering moves End earlier in the scene's object list, so any test or script that finds objects by name is unaffected. But anything that depends on iteration order, like the order of FindObjectsOfType results, might see End in a different place. That is worth a quick look. Pausing is separate: the pause buttons are built before End both before and after, so their order relative to the score doesn't change.

The tests should pin down what the player sees. After "exit Start" and some waiting, entering End should freeze ScoreText and FinalScore at the value they had on that frame, and further waiting must not lower them. The plane should also stay still after the finish: the rule test that presses RightArrow after "enter End" and expects the tilt to hold covers that. For the inlining, the existing menu tests are enough. Clicking Exit must still quit, and the score screen buttons LocalLevel, DeleteScores and InternetScores must still respond, LocalLevel and InternetScores with their on and out materials.